The club donation box sends a gold or diamond donation to the server whenever a row is chosen and the button is pressed. Nothing on the client checks how much the team has already given today. The box should know the day's running totals the server reports and refuse a donation that would go past the daily most for that currency. When it refuses, it should show the usual message and not send the request. That way a player is told at once instead of getting a silent failure or an overspend.

Today OnClickDonateGold and OnClickDonateCash look up the selected ClubDonateData from lstGold or lstCash. They return only when that is null and otherwise call ClubInterface.OnClubDonate with the unit straight away. The box holds only selectGold and selectCash, so it has no idea what was given earlier in the day. The daily limits live in ClubDefineTBL under Donate_GoldMax and Donate_CashMax, and the box never reads them.

I'll give the box two read-only totals, donatedGold and donatedCash, as longs. A static SetDonated finds the open box through MainUI.GetUI, the same way Close already does, and does nothing if the box isn't open. The protocol side is gaining a handler for A_CLUB_MONEY_DONATE_INFO, and that handler should probably call SetDonated. That wiring still needs a check. A small OverMax helper compares given plus unit against the table value. Only a sum strictly greater than the max is refused, so a donation that lands exactly on the limit still goes through. On refusal it shows MessageUI with string 905011 formatted with 970320 and returns true, and both click handlers bail out on that. Checking on the client rather than only reacting to a server error keeps the reply instant and avoids a wasted round trip. The server still has the final say.

One edge case: if the donation info hasn't arrived, the totals are zero and the client check lets everything through. A test should open the box, set totals near the max, and check two things. A donation that pushes past the max must send nothing and show the message. One that lands exactly on the max must still send.